Each test class carries its own private copies of the same helpers: turning a query's rows into text, typing into grid cells, copying the grid layout files the login would copy, and opening a project with a framework. The copies already differ. This one joins fields with spaces and rows with commas, so a field holding a space or an empty value makes the expected text ambiguous. The test support module should hold one shared version of each helper, and the project management tests should use it, so that all classes format rows and prepare grids the same way.

In this class a private Rows runs a query and returns one string: fields joined by spaces, rows joined by commas. The assertions compare against literals such as "FW1 P01 B-01,FW2 P01 B-01". A private TypeCells types into the current row by setting the column's Col, calling BeginEdit and assigning the column's Text. OpenProjectManagement copies only CEnterprise_Grid_ProjectManagement.xml into the user's grid folder before clicking ProjectDocumentButton_Click. The cable tests have their own Type, Pick and Key, plus their own loop that copies every grid layout. The connection and route tests build their project by hand. All of these do the same jobs in slightly different ways.

The real problem is the space separator. "FW1 P01 B-01" cannot show whether a value held a space or where an empty field was. The comma between rows has the same weakness. The cable tests got around this by writing IFNULL and '|' into their SQL. A shared Rows that gives back one string per row, with fields joined by "|", settles it for everyone. The SQL stays plain, and each row is checked as its own element.

So I delete the private Rows and TypeCells here and rely on the TestSupport versions. The assertions become arrays such as {"FW1|P01|B-01", "FW2|P01|B-01"} and {"FW1|False", "FW2|True"}. xUnit compares those element by element, which also gives a clearer failure message than one long string. The local-lock check still reads PROJECT_LOCAL_LOCKED_DATE through Query and is unchanged. OpenProjectManagement calls CopyGridLayouts, which copies every CEnterprise_Grid_* file from the program folder, the same as the login does. That is why the comment now says "layouts". I could have kept the single-file copy, but a test that then opens another form would fail for want of that form's layout. Copying them all costs little.

There are edge cases to check. The shared Rows has to render a NULL field as an empty string. The cable helper now passes CABLE_NOISE_LEVEL without IFNULL and still expects an empty trailing field, so that part of Rows probably needs a look. Booleans must still come out as "False" and "True" the way ItemArray.ToString did. The shared TypeCells also has to work on the project management grid. The old private one set the column's Text, and I still need to check how the shared one enters text. Name clashes matter too: with Rows and TypeCells in a public module, any private member of the same name left in a test class would shadow it. Removing them here avoids that.

What the tests should pin down stays the same. After the framework rows are typed and the row is moved, PROJECT_DOCUMENT holds the FW1 and FW2 rows with their plant and area in ID order. In the local copy, only the checked-out framework is unlocked. Both suites, project management and cables, should pass with the shared helpers, which shows the new Rows format matches every caller.